When a poison message is put to the backout requeue or dead-letter queue, the session records the operation as a plain PUT. That put is done synchronously with MQOPEN/MQPUT/MQCLOSE, so it should be reported as a synchronous put. Then the session's operation tracking reflects what actually happened.

In WMQPoison's put method, the queue is opened, the message is put and the object is closed. Both MQPUT and MQCLOSE results are then checked through checkJmqiCallSuccess. After that, the code calls session.operationPerformed with WMQConsumerOwner.Operation.PUT and true. The put completes before the call returns, so it is synchronous. Labelling it as a generic PUT probably lets the session treat it like an asynchronous put, for example when deciding whether a later status check or error reporting is needed.

The fix is to pass Operation.SYNCPUT instead, keeping the success flag and the position after both call checks. Failures still throw before the notification, so only successful puts are reported. I still need to confirm that SYNCPUT exists in WMQConsumerOwner.Operation and how the session handles it. A test should poison a message and assert that the session is told SYNCPUT, not PUT.